This scheduler cannot yet run the analysis cases on its own. Asking it to run should analyze every case set to run, one after another, as a single job. It should reset the exit code first and save the model afterward when SaveAfterRun is set.

Right now this class has no Run override. The sibling scheduler builds an order through GetOrder, falls back to one job per case, and hands the lists to RunJobs with numJob. This scheduler is the plain sequential variant. It does not need prerequisite ordering or a split into parallel jobs, so I take the cases from caseListToRun in the order they come and put them in one job. RunJobs gets that single list as both the job list and the sequence, with a job count of 1. If nothing is set to run, the job list stays empty instead of holding an empty job, because I don't want RunJobs to start a worker with no cases.

I bracket the work myself. First I set ExitCode to 0 and call Job.ParallelRunInit. At the end I call Job.ParallelRunFinalize, and then WriteSelf only if SaveAfterRun is set. This matches what FinalizeRun does elsewhere. The file needs System.Collections.Generic. A test should check three things: the cases run in list order under one job, an empty case list passes no jobs, and the model is saved only when SaveAfterRun is set.